When the Custom filter screen is shown docked at its normal width, the Divisor and Bias boxes cannot be reached. They sit in a column to the right of the kernel grid and end up cut off or pushed past the visible edge, with no scrolling to bring them into view. Both values are needed to get a sensible result from a custom kernel, so users should be able to see and edit them without resizing or undocking the window. The Image Overlay screen has a similar problem with its add-layer button.

Right now gbxCustomFilter is 426 by 180 at (24, 100). lblCustomFilterDivisorCaption and nudCustomFilterDivisor are stacked at x 330 (y 48 and 64), and lblCustomFilterBaisCaption and nudCustomFilterBais are at x 330 (y 100 and 116), in a column beside the kernel grid. That column is the rightmost content on the screen, so at the docked width it is probably the part that gets clipped. It may be clipped by the group box itself or by the form's client edge. I'd rather not rely on guessing which one.

The code offers two options. I could widen the group box, or turn on auto-scroll for the form. Widening only pushes the problem further right. Auto-scroll would make the controls technically reachable, but it is clumsy for two small fields. The grid appears to end around y 170, so the cleaner fix is to move both pairs onto one row below it. The Divisor caption goes at (6, 176) with its box at (68, 174), and the Bias caption at (150, 176) with its box at (192, 174). That keeps everything in the left part of the group box. The group box then grows from 180 to 204 tall so the new row fits inside it rather than hanging off the bottom. The captions are AutoSize and are 44 and 35 wide, so they don't run into the boxes beside them. I still need to check that nothing lower on the form starts at y 280 or below and now overlaps the taller group box. Tab order stays the same, since the TabIndex values don't change.

The Image Overlay screen needs its own fix in its designer so btnAddWatermarkLayer is reachable too. A test should open both screens at the docked size and walk each target control's parents. It should check that every parent's client rectangle contains the child's bounds. At the top level, it should require the control to fit within the form's client width or the form to show a horizontal scrollbar.